After winning a quest that opens a new area whose package is missing, the download scene's loading images are wrong. It should show the loading images of the area just cleared, not those of the newly opened area. The result test should expect that behaviour.

The test wins quest 101 with prologueState at 14. The server's reply opens areas 2 and 3, and area 3's package is not present. Today the test expects three things. The package "area_3" is added. assetDownloadRemainCount is 9999. assetLoadingTextures begins with asset_loading_3_1 and asset_loading_3_2, the images of the area being fetched. But the download scene should show the cleared area's loading images, and that area's first image is already on hand. Asking for images from the package still being downloaded makes little sense.

So I'm changing the expected prefix to asset_loading_1_1,asset_loading_1_2, and updating the comment to explain why. The checks on the package and the remaining count stay as they are. The code that fills assetLoadingTextures after a result probably needs a matching fix, which I still need to look at. The test should pin down that the list starts with the cleared area's images, in order.